The split-booking test `AufteilenBuchen` posts a 226 receipt split into an 8400 Haben part at 19 % and an 8300 Haben part at 7 %. It checks account turnovers, tax accounts and the header's tax slots, but it never puts a cost centre on a part. So nothing confirms that a Haben part carrying a cost centre books Haben turnover on that cost centre for the part's amount as entered. I want the test to cover this, so that a split booking cannot quietly send cost-centre turnover to the wrong side or with the wrong amount.

The test currently builds an `Aufteilung`-like object with Soll 1200 for 226 and two Haben parts, 8400 for 119 with key 3 and 8300 for 107 with key 2, all created through the `Teil` helper. The assertions cover turnover per account, the 1771 tax account and the `fpSteuerBetrag1/2` slots on `buchung`. No part has a `Kostenstelle`, so the cost-centre posting path is never reached. That path is where a side mix-up, or a net-versus-gross confusion, would most likely hide.

The smallest extension is to reuse the existing scenario rather than write a new test. First I insert a cost centre row directly into the tenant's `kostenstelle` table, with ID 1, number 100, type 0 and name 'Vertrieb', through `Datenbank.Sql` against `Datenbank.Tenant`. That avoids depending on any cost-centre creation API. Then I keep the 8400 part in a local variable and set `Kostenstelle = new Kostenstelle(u, 1)` on it before adding it, which mirrors how `sieben` is already held. The 8300 part stays without a cost centre, so the assertion also implicitly checks that only the tagged part contributes. Attaching the cost centre to the 19 % part makes the amount question sharp: I expect 119, the part's amount as entered, and not 100 net. I still need to confirm that this matches how the posting code treats cost centres. If it uses net, the assertion will say so.

The new assertion reads `fpUmsatzSollAktPeriode` and `fpUmsatzHabenAktPeriode` for KostenstelleID 1 and expects "0.0000|119.0000". This pins the side and the amount together in one string, like the existing tax-slot check. I also update the scenario comment above the test to mention that the 8400 part's cost centre gets Haben turnover. The insert with a fixed ID probably relies on each test starting with a fresh tenant database. That is worth checking, so the ID doesn't collide with seeded data.